Several parts of the document authorization workflow fail at run time because their SQL has never been registered in the query catalogue. This covers reading a document's authorization levels and the users allowed to act at its pending level, finding and reassigning a user's authorization groups, showing and saving an authority override, recording a voucher exception remark, updating authorization status on the status table and on the document itself (including BOM documents), and logging a move-back. Each of these operations needs working query text so approvals, reassignments and overrides can complete end to end.

The class fills two dictionaries in its constructor, m_ListGetSubQuery for reads and m_ListSetSubQuery for writes. Each maps a LANRERIAGetQuerySubType or LANRERIASetQuerySubType value to a LANRERIAQuery holding a format string. The authorization region already registers the group listing query and SaveETAuthorizationUserDetail. The enum members for the missing operations probably already exist, and callers probably already ask for them. Those lookups then find no entry, which would explain why the workflow breaks before any SQL runs.

The fix belongs in this catalogue. Building SQL inline at each call site would work, but it would break the pattern every other operation follows, and the callers already look queries up by key. So I will add one entry per key in the matching region and follow the conventions already there. Get queries wrap string parameters in quotes, as in Where G.MasterID = '{0}'. Set queries leave placeholders bare, as in SaveETAuthorizationUserDetail, so the caller probably supplies values already quoted. For user names I will use the cross-database form {N}..UserMaster, the same form the existing group query uses.

Each query needs some care. SelectAuthorizedUserForEdit joins ETAuthorizationStatus to ETAuthorizationUserDetail on MasterID. It keeps only rows whose Status equals the NotAuthorized value of LANRERIAApprovalStatus and orders by AuthLevel, so the first level returned is the one the document is waiting at. SelectAuthGroupForUserUpdate takes a trailing {1} for an optional extra filter, so callers must pass an empty string when they have none. DisplayAuthorityOverrideNew joins UserMaster twice, once for the from-user and once for the to-user, with {0} as the company database and {1} as the override ID. SaveExceptionForVoucher and SaveAuthorityOverride delete any existing row before inserting, so saving twice replaces the row instead of duplicating it. The voucher query uses {1} in both statements, which string.Format allows. UpdateUserInAuthGroupNew updates ConAuthorizationGroup and ConAuthorizationGroupMapping together so the two tables stay in step.

The awkward case is UpdateStatusInDocument, together with its BOM twin. There {2} is a table name, not a value. If the set path quotes every argument, the table name arrives in quotes and the update fails, so I need to check how the caller formats set arguments. The BOM query text is identical to the plain one, but it still needs its own key because callers request it by that key. SaveMoveBackHistory has an unusual argument order: the document is {4}, the from and to levels are {0} and {1}, then status and remark. I will document that order in a comment next to the entry, and in the same way for UpdateAuthorizationStatus, so nobody has to guess the positions later.

Beyond this class, the tables these queries rely on still need a look: ETAuthorizationMoveBack, LogVoucherException, ConAuthorityOverride, and the AuthRemark, AuthUserID and AuthDate columns on ETAuthorizationStatus. The ApprovalStatus column also has to exist on every document table passed as {2}. If any are missing, the schema scripts need them as well. I should also confirm that each caller passes exactly as many arguments as its query uses, in the right order.

A test should build the catalogue and check that every one of these keys resolves without throwing. It should format each query with sample arguments and compare the result with the expected SQL. In particular, the table name in UpdateStatusInDocument must come out unquoted, the document ID must land in the right column in SaveMoveBackHistory, and the voucher ID must appear in both the delete and the insert. One more check should run SelectAuthorizedUserForEdit against a document with several levels and confirm it returns only rows that are not yet authorized, lowest level first.